Tapping "Show Location" on a trailer or vehicle whose reported position has a null latitude or longitude crashes the app. The server can send such entries, so one bad record should not take the app down. The wanted behaviour is that an entry without coordinates is passed over when centring the map, and the user still lands on the Map tab. A test should cover a trailer whose latitude arrives as null.

In both the vehicle list and the trailer list, the item-tap handler loops over every entry in AppVars.locs. For each entry whose id and type ("veh" or "tra") match, it calls App.mapPage.centerMap with (double) casts of lat and lon. The loop does not stop at a match, so the last match wins. The existing comments already say that a null coordinate throws here, unlike in addLocs. That throw is the crash.

I'll add a lat != null and lon != null check to the matching condition in both handlers and update the comments to match. I'm not breaking at the first match or substituting a fallback position. Either would change the existing last-match-wins behaviour, and inventing a position would put the map somewhere misleading. With the guard, a duplicate id where one copy has a null coordinate still centres on the copy that has real coordinates. An entry with only one of lat or lon null is also skipped, because both must be present. If no entry qualifies, the map keeps whatever centre it had.

For the test, I'll extend the vehicle Show Location test. It rewrites the server's data so that "lat": 44.3894 becomes null, refreshes, and taps Show Location on TRAILER-1. It then expects the Map tab rather than a crash. The speed-colour test already swaps the data file and restores it in a finally block. I'll pull that pattern into a small helper so both tests restore the file even when an assertion fails.